The payment-ethics summary for an address counts a voucher as "late" whenever it was paid after its payment terms. It should instead report how many dunning notices the address actually received, since that is what users read the figure as. The days-late total should stay as it is.

GetPaymentEthics walks the voucher rows of an address. For each row it counts the record and sums GrossAmount minus AmountOfPayment. When both DateOfVoucher and DateOfPayment are dates, it takes the days past DateOfVoucher plus PaymentDays. If that is positive, it bumps `late` and adds to `days`. So `late` is really a count of vouchers paid after their terms, and an unpaid voucher, which has no DateOfPayment, never adds to it. That does not match the dunnings the business actually sent. The dunning run increments NoOfOverdueNotices on tblVouchers, so I want `late` to sum that column, read through DataHandler.CInt, for every counted row, paid or not.

I'll move the increment out of the date check and leave the days-late calculation alone, with only `days += d` under `d > 0`. I also need to update the summary comment. A row with a null NoOfOverdueNotices probably counts as 0, though I should confirm that CInt does this. A test should pin down three things: a voucher with two notices adds 2, an unpaid dunned voucher is counted, and a late-paid voucher that was never dunned adds days but no dunnings.